The coin-falling overlay is always there and keeps animating forever. Once it has started, the fall-and-fade cycle restarts endlessly, even after the overlay should be gone. The coin should be hidden until it is actually wanted, and the loop should stop once the overlay is no longer visible.

Right now the constructor creates _coinView, gives it wrap-content layout parameters and adds it as a child, but never hides it, so the coin shows up immediately. The animation chain has no exit: when _coinAnimation ends, alphaAnimation2 fades the coin from 1 to 0, and its AnimationEnd handler unconditionally calls _coinAnimation.Start() again. The existing comment even says nothing stops the loop. Hiding the host view does nothing to this cycle, so it keeps running in the background.

I'll set _coinView.Visibility to Gone right after AddView, so the coin stays hidden until something shows it. I'll also guard the restart so it only happens while this view's Visibility is Visible, and update the comment to match. Checking at the restart point is simpler than tracking and cancelling the animators. It lets the current fall and fade finish naturally, then stops. Because the check is against the view's own Visibility, both Gone and Invisible end the loop. Whatever shows the overlay probably needs to set _coinView visible and start the animation again, and that still needs a look. A test should confirm that the loop restarts while the view is visible and stops after one cycle once it is hidden.